On the main card manager window, the Settings, View Log and Find Customer buttons do nothing when clicked. Settings should open the admin setup only after the correct admin name and password, and its saved changes should apply immediately. The other two should open the log viewer and customer search.

As far as I can tell, the CardMgr form has SetupBtn, ViewLogBtn and FindCust buttons, but nothing handles their clicks. ViewLogBtn and FindCust only need to show the existing LogForm and Search forms modelessly, so the operator can keep them open next to the main window. For SetupBtn, I ask for the admin name and then the password with InputBox. I store in PWOK whether both match My.Settings.AdminName and AdminPassword, because other code probably reads that flag. On a mismatch I show a single "Wrong name or password!" message and stop. A cancelled prompt returns an empty string, so it fails in the same way.

When the credentials are right, I open SetupDialog modally and call LoadSettings after it closes. I prefer this to having the dialog write into the main form, because the main window then rereads the saved price and MaxSell itself. I still need to confirm that LoadSettings covers both. Tests should check three things. A wrong password produces two "Settings" prompts plus the "Settings" message, and PWOK is false. The correct credentials reach "Admin Setup". A saved price of 0.55 and a max of 500 show up as "$0.55" in PriceTextBox and as 500 in MaxSell.